The time-data section builder in the Elastic Report plugin has misleading variable names. The array of channel numbers collected from the columns, which is passed to FillTrendIndexes and to the GetTrends request, is named archiveBitNumbers. The per-cell index into the trend bundle is named archiveBitNumber, even though it is read from ElementTag.TrendIndex. A stray double semicolon sits after the row header cell, and a null check passes its parameter name as a hard-coded string. Please clean this up so the names say what the values hold. Report output must not change.

Build gathers channel numbers from the column configs with ExtractChannelNumbers. It passes them to FillTrendIndexes and then to ReportContext.ScadaClient.GetTrends, together with BuilderContext.Archive.Bit. The local holding that array is called archiveBitNumbers. That name suggests archive bits, and an archive bit is a different thing here: it sits right beside the array in the GetTrends call. Anyone reading the call could take the array for a set of archive selectors instead of the channels whose trends are wanted.

The same confusion shows up when cells are filled. For Val, Diff and DiffNext, the value is read from elementTag.TrendIndex, which indexes into trendBundle.Trends, and then stored in a local called archiveBitNumber. A comment in Build already says "ElementTag.TrendIndex indexes into this bundle", so the name contradicts the code's own description. I will rename the per-cell local to trendIndex so it matches the property it comes from. I will rename the array to cnlNums, which is probably the usual shorthand for channel numbers in this codebase, though that needs a quick check. Other names would be possible, but these two follow the source property and the extraction method, so readers can trace each value back.

Two small tidy-ups go along with this. A doubled semicolon follows the AddCell call for the row header cell, and ArgumentNullException.ThrowIfNull is given the literal "sectionConfig". Swapping the literal for nameof(sectionConfig) gives the same message today and keeps it correct if the parameter is ever renamed. The empty statement does nothing, so removing it has no effect.

Every change stays local to a method, and these variables are locals rather than fields. Nothing outside this file should need to change. I still need to update every use inside the Val/Diff/DiffNext branch: the guard trendIndex >= 0, the PrevIndex and NextIndex lookups, and the plain CurIndex read. A missed reference would break compilation, so a stale name cannot linger unnoticed. The logic stays as it is. The guard still requires a non-negative trend index and CurIndex. Diff still needs PrevIndex >= 0 and DiffNext still needs NextIndex >= 0, and both still require both values to be defined.

The edge cases are the existing ones, and they should come through unchanged. A column with no trend has a negative TrendIndex and keeps CnlData.Empty. The first row has no previous value for Diff. The last row has no next value for DiffNext. Because I only rename identifiers, none of these paths move.

Given that, testing is about showing equivalence. Existing report tests, or a sample report with Val, Diff and DiffNext columns, should produce identical cells before and after the change. That includes empty cells on the first row for Diff, on the last row for DiffNext, and for columns with no trend. A useful check is a null-argument test that asserts the ParamName is "sectionConfig". A successful build is the main guard against a missed rename.